The desktop's meaningful use summary panel stays empty until the user explicitly refreshes it. Opening the desktop, or the other refreshes it gets, should fill it right away with this year's figures for the user as provider. Users should not have to ask for it by hand.

Today `LoadEntityList` in `ControlDesktopMeaningfulUse` returns null for every refresh reason except `IDesktopControl_RefreshReasons.ExplicitRefresh`. It looks up the provider, sets `ProviderName` and builds `ReportDateRange` from January 1 of this year to today only when the user asks. Other desktop panels load as the desktop opens and as the cache syncs, so this one stands out as blank. The class summary even says it is read only on explicit refresh. I'll drop the early return so every reason loads the summary, and reword the summary comment to match. I won't add a narrower list of allowed reasons. The panel should simply behave like its siblings. Loading more often may cost some time, and that is probably acceptable for a summary covering this year so far.

The desktop panel test currently calls `panel.RefreshDisplay(ExplicitRefresh)` after marking the cache loaded and in sync. That call has to go, so the test pins down that the panel fills from the normal sync refreshes alone. Its script-produced html and print output should then hold the provider's summary without any manual step. The test helpers in `DesktopPanelTests` are also becoming internal so other test classes can open the desktop. That is separate from this panel but travels with it.